Diagram entities have no way to carry a small marker icon. This means a diagram cannot show at a glance which entity plays a special role, for example which machine is the time master. Data entities should be able to hold an optional flag icon that the view can show and refresh when it changes.

DataEntityModel, which derives from EntityModel, keeps its joints and a ConnectorMode, plus events for joint attach and detach. It has nothing that describes a visual marker, so a view bound to it cannot tell one entity apart as, say, the time master. I want an optional icon on the model, with null meaning no flag. I use System.Drawing.Icon because that is the type I plan to hand in. A boolean on the model would not work, because the meaning of the flag should stay with the caller and not be fixed in the diagram control.

The property must raise FirePropertyChanged("FlagIcon") on every set. Otherwise a view that is already bound will not update when the master moves from one entity to another. A plain auto-property would not raise that notification, so I back it with a field.

The templates for the entity view still need a look, so that the icon is actually drawn and nothing is drawn when it is null. A test should check that setting FlagIcon raises the change notification with that exact property name, and that setting it to null is allowed.